When a wireless device is handed out as a copy of the dongle's LdUsbHidDevice and that copy is freed, it frees the controller it shares with the dongle. The dongle then stops working. Freeing a copy should leave the shared controller alone, so the dongle keeps working after any of its device copies is released.

The copy constructor of LdUsbHidDevice copies the identity fields and path lists but assigns the same _hidUsbControl reference. Its own doc comment says Free or Pause on either copy affects both. Free only checks for a null controller before calling _hidUsbControl.Free(), so a copy freeing itself tears down the dongle's controller. According to the test comment, LdDongle.ScanDevice makes such a copy for each wireless device. I could give each copy its own controller, but the sharing looks deliberate, and Pause is meant to propagate, so I won't. I'll mark copies with a private _isCopy flag set in the copy constructor and have Free return early for them. The object the copy was made from stays the owner and does the freeing.

The doc comment needs updating to match. Pause stays shared. The test should create a dongle in Wireless mode, free a copy of it, and assert that dongle.SetDevicePollingRate still succeeds. It then frees the dongle in a finally block.